Pages currently have no shared way to recalculate an order's cost on demand. After changing an order, a user has no way to refresh the cost figures from the web side. Callers need one common entry point that recalculates cost for a given order number.

TiCommFuncs already collects static helpers that pages call, such as AddShowDetailClick. What is missing is a helper that triggers the cost recalculation. That work probably lives in a stored procedure named SP_CalcOrderCost, which takes an order number. I'll add a static method that reads Ti_DbConnectionString from appSettings, opens the connection in a using block, and runs the procedure with ExecuteNonQuery. The order number goes in as a typed @OrderNo VarChar(30) parameter rather than being concatenated into a SQL string. That keeps quoting correct, and it is why I'm not going through a general RunSql-style helper that takes raw SQL.

The calculation can be slow, so I'll set CommandTimeout to 1800 seconds. Order numbers longer than 30 characters would be truncated by the parameter. I still need to check the length the procedure declares for that parameter. Errors from the procedure surface to the caller unchanged. A test should confirm the parameter value and the timeout that reach the procedure for a known order.